The customer-ranking query form still talks to the grids and text boxes through helper members that the rest of the Query forms are being moved away from: selected-row lookups, text setters and column-sum calls. It needs to work with the controls and shared helpers the project now uses, like its sibling forms. Double-clicking a ticket should also open its detail as a sales ticket, not in edit mode. The ticket list, its summary line (count, quantity, area, amount, plus the extra total for operators with the right) and the detail window must behave as before.

Right now the form finds the chosen customer with dgv_顾客排行.GetSelectedRow(), in both the refresh routine and the SelectionChanged handler. It writes the summary through txt_合计票.SetText and builds the figures with dgv_票.SumValues(column, ""). The sibling forms in this set are moving to plain WinForms members and to CommFun.GetSumFrom_Dgv for column sums, so this form should follow the same pattern and stop relying on those helper calls.

For the row I'll use CurrentRow. It is standard on DataGridView and the other forms already guard on it. The null check keeps its meaning: no current row means return early. There is one difference to note. CurrentRow is the row holding the current cell, which may not match a "selected row" helper when several rows are selected. This grid is driven by SelectionChanged, so the two should line up in normal use, but it is worth clicking through to confirm. The customer ID is still read from the 客户ID1 cell of that row, and the filter text around it stays the same.

For the summary I'll assign txt_合计票.Text directly and compute each sum with CommFun.GetSumFrom_Dgv(this.dgv_票, column). The old calls passed an empty second argument. I'll drop it, on the assumption that it was an unused filter, and I should check that GetSumFrom_Dgv treats empty or DBNull cells the same way the old sum did. The text keeps its shape: row count, then 数量, 面积 and 应收金额, each formatted "f2". The EXTRA_COLUMN total is still appended only when biz_Right.HasRight passes for the current operator. When GetData returns null, the grid source is still cleared and the text is set to empty, so no stale totals linger.

The double-click handler opens FrmD_PiaoDetail with _票类型 set to PiaoType.修改. For a query form that just shows a ticket, the sales-ticket type fits better, so it becomes PiaoType.销售票. The ticket ID lookup, with single quotes doubled, and the ShowDialog call stay as they are. I still need to check what 销售票 does inside FrmD_PiaoDetail, in case it enables editing or hides fields that matter here. The handler keeps reading SelectedRows[0] for the key column, which I'm leaving alone.

A test should cover a few things. Selecting a customer row loads its tickets. The summary string carries the count and three two-decimal sums that match the grid contents. The extra total appears only for an operator holding the right. An empty result clears both the grid and the text. With no current row, nothing is queried. Double-clicking a ticket opens the detail dialog as a sales ticket for the right ticket ID.